Several service methods build an object or value, store it in a local variable, and on the next line only return or pass that variable along. This adds noise without adding meaning. Clean up the aging-analysis method in the portfolio service to match that style, with no change in behaviour.

In CarteraService, the aging-analysis method turns the query row into a case-insensitive dictionary. It then builds an AnalisisAntiguedad from it: CORRIENTE, RANGO1A30 and the other ranges through DbTypeConverter.ToDecimal, and Moneda mapped from the moneda code. The result goes into a local called resultado, which is returned right after. That temporary does nothing: no logging, no further changes. So I can return the object initializer directly. The same cleanup is happening alongside in ClienteService (the cliente local), DpapiCredentialService (connString), and the setup endpoints.

I keep the initializer exactly as it is. Only the assignment target becomes a return, so the TryGetValue lookups, the null fallbacks and the currency mapping all stay the same. A test should still confirm that a row with known values gives the same decimals and currency, that missing columns are passed to DbTypeConverter.ToDecimal as null, and that an unknown moneda still falls back to "MXN".